The form that lists a station's occupied tracks crashes with a null reference when a station has no network data. I want such a station to produce no occupied inner or access track entries, with the rest of the listing carrying on normally.

The form builds occupiedTrackNames by reading stationNetworkStack.Tracks and then looping over stationNetworkStack.Access to pick out occupied tracks. Both reads assume stationNetworkStack is set. When it is null, probably because the station was never linked into the network, the first dereference throws and the whole update fails. The same failure would also hit the access-track loop.

The smallest fix is to guard each loop. For inner tracks I read Tracks with the null-conditional operator and skip the foreach when the result is null. That also covers a stack that exists but has a null Tracks collection. For access tracks I check stationNetworkStack itself. I don't change what happens to the collected names afterwards. A null Access on a non-null stack would still throw, and I may need to check whether that can happen. A test should use a station with a null network stack and confirm no exception is thrown and no inner or access track names are listed.